The Ethernet settings module duplicates almost all of the general container parameters module, differing only in its type name and in asking for Ethernet-only models. Any fix or addition to the general module then has to be made twice, and the two copies can drift apart. The Ethernet module should be defined as a small variant of the general one, with no change in behaviour.

Today EthernetModule implements IModule and IModelFactory itself. It keeps its own _host, sets it in the importing constructor and in Initialize, and builds node containers through model.CreateNodeContainer(_host). GetIcon returns null. CreateModel builds a ContainerParametersModel with the Ethernet flag set to true. ContainerParametersModule does the same thing line for line, except that it passes false and names itself Resources.Parameters. So the only real differences are that boolean and the type name, and everything else is copied.

I want EthernetModule to derive from ContainerParametersModule. In the base class I will put a protected virtual IsEthernet property, false by default, and pass it into the model instead of the literal. I will also make GetTypeName virtual. The subclass then needs only three things: a constructor that hands the host to base, an IsEthernet override returning true, and a GetTypeName override returning Resources.Ethernet. Passing the flag through the constructor would also work, but then the base importing constructor would need a second parameter that MEF cannot supply. A virtual property keeps both importing constructors simple. The Export and ExportMetadata attributes stay on EthernetModule. I still need to check that an exported subclass does not also pick up the base class's exports and get registered twice. A test should open a packet relay's settings, check that the tree lists the Ethernet node next to Параметры, and check that the general parameters screen still behaves as it does now.